When the add-in runs under Mono, the templates folder is looked up next to the runtime executable instead of next to the program that loaded it. Templates are then not found. The lookup should follow the running application on every runtime, so reports can locate their templates.

GetTemplateFolderPath currently takes Process.GetCurrentProcess().MainModule.FileName, strips it to its directory and appends "Templates" with a directory separator. On Windows .NET the main module is the host program, so this works. Under Mono the main module is the mono runtime binary itself, so the path points into the runtime's install folder. The same probably holds for a test runner host. I still want the folder tied to whichever program loaded the add-in, not to this assembly's location.

AppDomain.CurrentDomain.BaseDirectory gives the application base on both runtimes, and Path.Combine handles the separator. I also drop the manual concatenation. The doc comment needs updating to explain why MainModule isn't used. A test should assert that under a test host the result equals "Templates" beside the test assembly's own directory, which is the application base there. Any other callers relying on the executable folder probably deserve a look.